Two test classes, ConstructionTests and BaggageTests, each carry their own private copy of the same setup helper. It starts the default game, begins a clean-slate game from the new-game dialog, hires three workmen in the deliveries zone, and sets the fastest game speed. The copies are identical in code, but their doc comments have already drifted apart. Any change to how these scenarios are set up now has to be made twice, and the next test class that needs this setup will likely copy it a third time. I want one shared setup that every test reaches the same way.

Right now ConstructionTests has a private static CleanSlateWithWorkmen, and BaggageTests has one too. Both get the dialog from Start.NewGame().newGameDialog, activate it, and switch on CleanSlateStart_Toggle. They then call BeginNewGame and run five frames. After that they add three "Staff/Workman" agents at coordinates[i * 5] of the first Deliveries zone, call timer.SetSpeed(10, 3), and return Game.current. The bodies are the same. Only the summaries differ: the construction one mentions "as the starting gate does" and the speed, and the baggage one says "the player's work is the only work". The trouble is the duplication, which is already starting to diverge.

The obvious home for the helper is the static Start class. It already holds NewGame, which the helper calls, and it is the place tests go for ready-made game states. So I'll move the method there as a public static, unchanged, with a summary that joins both descriptions. A shared base class for the test classes would also work, but these are plain xUnit classes with no common parent. Tying them together just to share one factory would be heavier than a static call. Inside Start I could write NewGame() without the class prefix, but I'll keep the body identical so the move changes no behaviour.

Every call site becomes Start.CleanSlateWithWorkmen(). In ConstructionTests that means all five tests: the foundation, clear, demolish, placed-object and taxiway/road tests. In BaggageTests there are two call sites. One of them discards the return value, and that stays as is. The private copies go away in both files. The blank line left where the ConstructionTests helper used to be is harmless. I should also check for any other test class that has quietly copied the same helper, and move it onto the shared one as well.

No new test is needed, because this refactor must not change behaviour. The existing construction and baggage tests are the check: they should pass exactly as before. They depend on the same workman count, spawn positions, frame count and speed, which all stay as they are. If a test starts to fail, it would most likely be from a using directive for Switch or Zone missing in Start's file. A compile error would catch that quickly.